When a hot-water tank with grey-water recovery has groups with different numbers of emitters, building the group matrix crashes. Every row is filled up to the widest group's emitter count, so a group with fewer emitters is indexed past the end of its own list. Such mixed configurations should work. The extra columns of smaller groups should simply stay at zero.

In this method, nb_em becomes the largest Emetteur_ECS_Collection.Count across all groups. The matrix res is sized Groupe_Collection.Count by nb_em * 8 + 2. The inner loop over j runs up to ((GetUpperBound(1) - 1) / 8) - 1 for every row, which derives the emitter count from the matrix width rather than from the group being written. Any group with fewer emitters than the widest one therefore reads Emetteur_ECS_Collection[j] beyond its Count and throws. I'm keeping the padded width, since the matrix must stay rectangular. The smallest fix is to stop the loop for group i once j reaches that group's own Count. A C# array starts zeroed, so the unused columns stay zero. I also update the comment above the allocation, which currently describes the overrun.

The same loop is copied into several other files that build an equivalent matrix (ecs_eg, decoupeZones, value). Each gets the same guard so they stay consistent. The duplicated assignment to column 8j+3, where nu_gr_em_e overwrites nb_lgt_gr_em_e, is a separate matter I am not touching here. A test should build two groups with, say, one and three emitters. It should check that no exception is raised, that the smaller group's row keeps its real values, and that its trailing emitter columns are zero.